The UI tests reach the program through two separate sets of helpers. Most steps go through the shared test driver, but starting the program, reading and setting numeric fields, closing a screen, answering a file dialog and waiting for a screen to close itself live in a separate helper class. Some test classes even keep their own private copies of the start, close and file-dialog routines. New tests have to guess which one to use, and the copies can drift apart. All of these steps should be reachable from the one driver the tests already use, with the same behaviour they have now.

Today the battery configuration tests mix two entry points. Navigation, clicks, messages, waits and control lookups go through `Programa`: `Login`, `Menu`, `Tela`, `Clica`, `Mensagem`, `Espera`, `Na_UI`, `Controle`. Starting the program, reading or writing a `NumericUpDown` by name, closing a screen and feeding a file dialog go through `Auxiliar`: `Auxiliar.Inicia`, `Auxiliar.Valor` in both its getter and setter forms, `Auxiliar.Fecha` and `Auxiliar.Arquivo`. The password tests also use `Auxiliar.Fechou` for a screen that closes by itself after a successful password change. The access-control test class goes further and keeps private copies. Its `Inicia` calls `Programa.Inicia(com_unidade)` and then waits until `labelUscc` has text, only one form is open and `Var_Global.InOUTcontrol` is 0. Its `Fecha` waits for the screen to be enabled, closes it on the UI thread and waits for `Programa.Abertas().Length == 1`. It also has an `Arquivo_Dialogo` that finds the Mono file dialog form and types the name into it.

The need comes from that split, not from a bug in any one test. The waiting that has to follow `Programa.Inicia` exists because the loading bar must come and go before any form opens. The enable-then-close sequence exists because under Mono a disabled window ignores `Close` and the program does not restart while a modal screen is left open. These are driver concerns. Spreading them across a helper class and private copies means a fix to one copy can miss the others.

One option is to have every test use `Auxiliar` and delete only the private copies. But tests already call `Programa` for nearly everything, so the cleaner result is to give `Programa` these operations and drop the second entry point. After that, `Programa.Inicia` carries the "wait until the main window is really ready" behaviour itself, which is why the private `Inicia` can go. `Valor`, `Fecha`, `Fechou` and `Arquivo` move alongside it. In this file the change is mechanical: every `Auxiliar.` call becomes the matching `Programa.` call, including the call in `Fecha_Tudo`, which resets `CultureInfo.DefaultThreadCurrentCulture` and restarts.

The edge cases are about keeping behaviour exact. `Programa.Inicia` previously returned before the loading bar finished, and some tests called it directly. Those tests probably still need a look to confirm that waiting longer, or asserting a single open form, does not upset them, for example any test that starts without a unit. The battery table test closes a screen and then fetches `Config_bat` again with `Tela<Config_bat>(false)`, so the consolidated `Fecha` must keep whatever wait `Auxiliar.Fecha` used there. I need to check that wait rather than assume the private "only the main window is left" version, which could hang in that case. The `Valor` setter should still go through the UI thread and keep firing the control's value events the way the old helper did, because the tests then apply and read raw bytes such as `bat[7]`, `bat[22]` and the table at `0x3512`.

Other test files need the same rename: the date/time, rectifier and general configuration tests, the password tests (`Fechou` included), and the access-control tests. In those, the private `Inicia`, `Fecha` and `Arquivo_Dialogo` go away in favour of the driver. Once nothing references `Auxiliar`, it can probably be removed, after a search confirms no caller is left.

No new test is needed. The existing tests pin the behaviour down: the loaded values such as 42.0, -46.0 and 180, the raw bytes written after `buttonApl_tudo`, the refusal messages that leave `ConfigBat` unchanged, and the export and import round trip of the battery table. They should pass unchanged under Mono, and they should not hang on closing or on the file dialogs.